The ranking screen test checks each row's name and points, but it never checks how a row shows its place. The first three rows are meant to show a medal and keep the place number hidden, and every row after them should show its number. The test should cover this, so that a regression such as medals and numbers both showing, or neither showing, gets caught.

The test class already has a helper, Rows, that reads the name and points text of each ranking row. The J21 test compares those strings against the six expected players. Nothing checks the "_rankobj/_ranktextobject" child of each row, which holds the place text. That text should be hidden for the top three, where the medal stands in for the number, and shown from fourth place on. Today a wrong toggle of that object would still pass the test.

I'll add a small static helper next to Rows. It takes the list's children as MURankingPointListItem, keeps only the active ones, and orders them by index so the order matches the visible ranking and not the hierarchy order. That matters because pooled list items may not sit in display order. It returns the place-text GameObjects. In the test, right after the Rows assertion, I'll assert that activeInHierarchy reads false, false, false, true, true, true. I use activeInHierarchy and not activeSelf because a parent such as _rankobj could be the thing hidden. I'll also assert the medal objects directly if their names are clear in the prefab; that still needs a look.